Two geometry problems need fixing. Rectangles built from two points and a depth come out with their far corners mirrored vertically, so the outline is wrong whenever the Y values are non-zero. Also, the point-in-polygon checks on AGN_Polygon give inconsistent results when called many times in a row. Both should behave correctly and predictably, because containment tests and drawn shapes depend on them.

In the rectangle construction, the far corners are found by offsetting the base points along the normalized vector scaled by depth. The X coordinate is computed as VecteurNorm.X * depth + Point2.X, but the Y coordinate subtracts the base point's Y instead of adding it. That negates the original Y, so Point3 and Point4 don't sit at base point plus offset. I'll make y3 and y4 add Point2.Y and Point1.Y, the same as the X lines. A test should check that with a non-zero base Y, Point3 minus Point2 and Point4 minus Point1 both equal the scaled normal vector.

In Contain_Point and Contain_Geo_Point, a new Random is created on each call to nudge the reference point "middle" by Next(0, 10). A fresh Random is seeded from the clock, so calls made close together probably get the same sequence. The jitter then repeats instead of varying, and any degenerate reference point shows up every time. A single static Random on AGN_Polygon shared by both methods fixes this and keeps the rest of the logic unchanged. Random isn't thread-safe, so concurrent callers would still need a look. Because the offset is random, a test should focus on clear inside and outside points rather than exact reference positions.